Selecting an attack in the loadout screen equips it into every slot of its color, so one attack fills all matching slots and overwrites whatever was equipped there. It should go into a single slot of its color, preferring an empty one, and reselecting an attack that is already equipped should change nothing.

The loop over containers skips any whose color differs from activeAttack.color and calls SetAttack on all the rest. So if there are several containers of one color, they all end up holding the same attack, and anything the player had placed in them is lost. Instead I want one pass that picks a single target. If any matching container's info already equals activeAttack, I return right away so an equipped attack stays in its slot. Otherwise I take the first matching container and replace it with the first empty matching one (info == null) if one turns up later.

I call SetAttack once, after the loop. That way the early return for the already-equipped case can never fire after a slot has been overwritten. When no container matches the color, target stays null and nothing happens. When every matching slot is full, the first one is replaced. Tests should cover all three cases: an empty slot is preferred, an equipped attack is not duplicated, and a full set overwrites the first slot.